The request handlers in Qualarel.Api.Request check server response codes with bare integer literals such as 200003 or 300009. Nothing says what each number means, so the switches are hard to read and easy to get wrong. They should refer to the codes by their meanings instead.

In this handler, the switch on response.code lists bare numbers from 200003 to 200007 and from 200015 to 200018. Each listed case only breaks. The surrounding comment says these are the codes this call expects. The same lists of literals are repeated across the other request handlers, for device codes in the 2000xx range and order codes in the 3000xx range, plus -1070, 1 and 100001. A reader cannot tell what any value means without outside documentation. I am replacing each literal with the matching named ApiCode constant, such as DEVICE_INVALID_AUTH_TYPE for 200003 and DEVICE_WOA_DYNAMIC_PWD_ERROR for 200018, and I am doing it in every handler so the names stay consistent.

Case 200006 stays a literal, probably because no name for it has been settled yet. That should be revisited later. Behaviour has to stay exactly the same. Each constant must equal the literal it replaces, and every case still only breaks. A test should confirm that each ApiCode constant has the expected integer value. It should also confirm that the handler still returns the response code unchanged.